In the audio pipe code, the local variable used in the frame-duration calculations is named frFrList in three places. The name says nothing about what it holds, and in one place it holds something different from the other two. Two uses hold the number of encoded frames in a second, and the third holds input bytes per second. The comments already explain the arithmetic, but the code itself should read the same way. Each variable should be named for what it holds, with no change in behaviour, so the duration logic is easier to follow and maintain.

The same local, frFrList, appears in three places. In the constructor and again in the re-preparation path around encoder.FrameSize, it is the output sample rate divided by EncoderSamplesPerFrame, with a frame size of zero treated as one. That value is the count of encoded frames per second, and encodedFrameDuration becomes 1000 divided by it, or 1 when it is zero. In the input-duration helper, frFrList is samples per second times bits per sample times channels divided by 8. That value is bytes per second, and the frame length in ms is inFrameLength * 1000 / frFrList, or 0 when the value is not positive. The name is unclear and covers two different quantities, so a reader has to work out from the formula which one is meant.

I'll rename the variable at each site according to its meaning: framesInSecond for the two encoder calculations and bytesPerSecond for the input-frame helper. These are method-local variables, so no caller or public surface is affected. I considered pulling the duplicated encoder formula into a shared helper, but that would change the structure beyond what is asked. Renaming keeps the existing guard conditions exactly as they are, including the > 0 check for frames and the <= 0 check for bytes. The surrounding comments already describe the arithmetic in these terms, so they still fit.

In the same spirit, the quantiser-matrix parsing loops elsewhere use a variable called tmp for each 8-bit value read. I'm renaming it to quantValue there; the zero-terminator break and the byte cast stay the same.

Behaviour must not change. Each new name has to replace every use of the old one within its scope, so that no stale reference is left and the build still succeeds. Existing tests, if any, should continue to pass. A useful check is a small test that pins the documented examples: 44100 Hz with 1024-sample frames gives 23 ms, and 8000 Hz with 160 gives 20 ms. For the input helper, 8000 Hz, 16-bit mono input with 320 bytes gives 20 ms, and zeroed stream info gives 0. The test should also confirm that a frame size of 0 does not throw.